When credentials are read back from the cache, the password is converted into an unmanaged string buffer that is never released. Every authenticated request therefore leaks memory and leaves the password text in memory. The buffer should be cleared and freed once the password string has been read.

Right now the code passes the cached SecureString to Marshal.SecureStringToBSTR and hands the result straight to PtrToStringUni. The returned pointer is never kept, so it can never be freed. Each call leaves a BSTR holding the password in unmanaged memory until the process exits. I will keep the pointer in a local. I will wrap PtrToStringUni in try/finally and call Marshal.ZeroFreeBSTR in the finally. That call clears the buffer before releasing it, which plain FreeBSTR does not do. The finally block matters because it frees the buffer even if the string copy throws.

The allocation stays outside the inner try. A missing cache entry or a failed cast throws before any buffer exists, so there is nothing to free. The outer catch(Exception) handles those cases exactly as it does now. The assignment of strPassword to password and the username lookup stay as they are. A test should check that the password still round-trips through the cache unchanged. If practical, it should also check that a missing "_pswd" entry still falls into the existing catch path.